Clean up redundant casts and needless parentheses across the mod's code, such as double-casting operands, casting the local player to its own or base type, and wrapping an `as` target. Behaviour must stay identical; the aim is readability and fewer compiler/analyzer noise warnings.

In KillsPerLevel the expression casts both factors of l*l to double, but once the first operand is double the multiplication already promotes the second, so the second cast only adds noise. The killer lookup wraps lastHit?.GetAttacker() in parentheses before applying `as Player`. The `as` operator binds after the null-conditional member access anyway, so the parentheses change nothing. With both edits the results stay the same: the kills formula still multiplies in double precision, and a null lastHit still yields a null killer and killerId 0.

The same cleanup applies elsewhere. Remove the redundant (Character) and (Player) casts on Player.m_localPlayer. Replace `(attacker as Player) is Player p` with a plain pattern match. Drop the (short)-1 casts where the literal converts implicitly; I should confirm that no overload resolution shifts there. A test should pin KillsPerLevel outputs for a few levels and divisor values, including the 0.01 clamp, so it can show they are unchanged.